Mini Poker has two faults. After a spin, and after a reconnect refreshes the user's balances, the lobby and other money displays keep showing the old amounts, because nothing tells them the money changed. Also, reconnecting before the room's enter reply has arrived fails, because no room is known yet. Balances should stay in sync everywhere, and reconnect should work at any point.

Today, when the play response arrives, the view writes response.moneyAfterBet into ClientConfigs.User (money_k in the branch shown) and starts the animation. When user info comes back, it copies money and money_k into ClientConfigs.User. Neither path broadcasts the new value, so any display fed by Broadcast.UpdateUserMoney probably stays stale until something else refreshes it. The fix is to broadcast moneyAfterBet with the current moneyType after a play. After user info, I broadcast money under the default type and money_k under MoneyType.MONEY_K. That reuses the existing broadcast channel instead of making each display poll ClientConfigs.

CallReconnect reads roomInfo.info.roomId, and its comment says roomInfo must already be set. If the connection drops before the enter reply comes in, roomInfo is null and the call dereferences null. In that case I send the same empty pkmEnterApi request that OnEnable sends. The enter handler then runs on the reply just as it does for the reconnect reply. isCanPlayPush is still cleared first in both branches. Tests should check that the displayed balances update after a play and after a reconnect, and that reconnecting with no room yet enters the room cleanly.